The book listing entry's field names do not match what they hold. The field called Code holds the book's title, and the one called Description holds its category. Callers end up writing confusing assignments. Fields and doc comment should be named for their contents, with no change in behaviour.

Today BookEntry reads field 0 of the record into Code and field 1 into Description. It builds its TranslationCollection from field 0 and fills it from the "lang=text" parts of field 3. Callers show what the values really are. The loader puts bookInfo.Code into m_bookDescription and bookInfo.Description into m_bookCategory. So field 0 is the book's title and field 1 is its category, and the current names and doc comment mislead anyone reading those lines. I'm renaming the fields to Title and Category and rewording the comment to match. I'm not changing which columns are read, because that would change the data every caller gets.

The fields are public on an internal class, so the compiler will point out every use. The loader's assignments need updating, and so does the listing code that passes the entry's field 0 to Book.IsSpecialCode. That call should keep getting the same value; I only swap the name. It still needs a look whether "Title" reads naturally where a code is expected. A test should parse one record and check five things. Title must equal field 0 and Category field 1. The translations must still split on commas. Parts without exactly one '=' must be dropped, and the first entry for a language must win.